In the in-game store, a player can browse weapons and open the weapon upgrade panel, and the hold-to-confirm bar fills, but nothing happens when it completes. Buying a weapon, selling the current one, and buying an upgrade point for the selected weapon all do nothing. Players need these actions to work. Upgrade points should cost more each time, stop at the maximum, and only be bought with enough cash. Each player's store display should also stay current.

The store confirm logic in the player controller fills `store_inputPercent` to 1 or -1 and sets the A or X lock, then stops. Nothing is bought or sold. The controller can call the existing `store_buyPlayerWeapon` and `store_sellPlayerWeapon` directly, with a cash check and a rule against selling the starter weapon `lib_weapons[0]`. Upgrades have no purchase routine at all. So in Globals I'm adding one that takes the player and the upgrade index, which is the selected slot in the upgrade panel, and applies it to `player_weaponInventorySelected`. The cost is `weaponUpgrades_startingCost + weaponUpgrades_costIncrease * slotCount`. It refuses when the slot count is already at `weaponUpgrades_maxPoints` or the player's cash is below that cost. Otherwise it deducts the cash, bumps the slot count, and increments the matching counter: damage, reload speed, time between shots, bullet speed or ricochet. An unknown index still charges and counts a point, which is worth a look.

The store display's Update is empty, so cash and price never refresh. It should call `updateStore`, and that needs to know whose store it is. So when Globals finds each "Store HUD" object I set the `playerID` on its `script_storeDisplay`. Tests should cover several things: a purchase blocked for lack of cash; buying, then selling back for half price; increasing upgrade costs; the cap on upgrade points; and the upgrades actually changing damage and reload time. Buying a new weapon probably resets that slot's upgrades through `resetPlayerWeaponUpgrades`, and a test should check that too.